Pi is written as a literal all over the game code, and most copies use 3.141579f, which is wrong from the fifth decimal place on. Two-pi and half-pi are also hardcoded. I want every trig expression to use one correct, shared value, so the animation curves are consistent and easy to audit.

In this file the bobbing code multiplies the timer by 6.283185f for the rotation wobble and by 3.141579f times 4 for the vertical bob. The rise arc in the later state uses 85 * Sin(m_fStateTimer * 3.141579f). The value 6.283185 is a good two-pi, but 3.141579 is not pi, which is about 3.1415927. So any Sin that is meant to return to zero at the end of a half cycle stops just short of zero instead. The gap is tiny. The real problem is that the same wrong number is copied into conkers, springs, the rope, stars, the HUD pulses, platforms and the aim wraparound. A local fPi/fTwoPi pair there should become the shared values too.

I'll route every use through CMath.Pi, CMath.TwoPi and CMath.PiOver2, not a file-level const, so there is a single definition. I still need to check that these exist on CMath with full float precision, and to search for any remaining 3.14 or 1.5707 literals. Visual behaviour should not visibly change. A test should pin down that Sin(CMath.Pi) and Sin(CMath.TwoPi) are within float epsilon of zero, and that the bob offset is near zero at whole-number timer values.